After dialing, get_ip, get_mask, get_gateway and get_dns report success and a length, but the char array passed in comes back empty. Callers need the address text the native side writes into that buffer, so they can show or use the connection's IP settings.

The four imports take a plain char[] with no direction attribute, and the DllImport declarations set no CharSet. By default the marshaler treats an array parameter as in-only. With the default ANSI char handling, char is not blittable, so the marshaler copies the managed array into a temporary native buffer and never copies it back. The out byte len value comes through correctly, but the characters the DLL writes are lost. I could switch the parameters to StringBuilder or byte[] and decode them myself. Marking each array [Out] fixes the copy-back with the smallest change and keeps the existing signatures callers already use. [In, Out] is not needed because the native code only writes into the buffer.

The caller still has to allocate a large enough buffer, as the doc comment says, and should read only len characters. A test should dial the loopback entry and check that get_ip returns 1 and that the first len characters read "127.0.0.1". After hang-up, get_ip should return 0.